When a Facebook login is turned away because the account is already playing on another device, the player stays on the login screen. Pressing the Facebook button again there should log in normally and send the correct profile, but today the retry does not go through.

After a successful Facebook user fetch, FBController fills userData by calling Add for User_ID, User_FullName, User_Email and User_Pic, then calls FbUserFriendsDataRequest. userData is probably a Dictionary that outlives one attempt. If so, the first attempt leaves those keys behind. On a retry, Add finds the key already there, which for a Dictionary means an exception, so the friends request and the rest of the login never run. I will switch to indexer assignment, which overwrites an existing key. Clearing the dictionary first could also drop entries that other code puts there, and wrapping each key in a ContainsKey check is noisier and would keep stale values. Overwriting also means the latest user's data wins if the second attempt is a different account.

The test should pin the real flow. Stub CreateProfile.json so the first reply has AlreadyPlaying true with a logout message, press the Facebook button, and assert the scene is still login_scene. Then restore the shipped CreateProfile.json, press again on the same screen, and assert that the sent payload carries the right name, IsGuest 0, email and picture.